The interaction handlers in the fire/cauldron script are hard to read. Three public methods, Feu2Camp, gestionTrepied and gestionChaudron, take a string parameter named `var`. That is a C# contextual keyword and says nothing about the "index/..." payload it carries. In the potion branch a looked-up vial object is held in a loosely typed, numbered local. I want clear, descriptive names here, matching the same cleanup going on in the sibling scripts. Behaviour and public method names must stay exactly as they are.

Feu2Camp, gestionTrepied and gestionChaudron each take a single string called `var`. The first two split it on '/' and read the second part. Feu2Camp uses it as a particle name. gestionTrepied passes it to Int32.Parse and checks it against the basket. gestionChaudron does not read the parameter at all. `var` is legal because it is only a contextual keyword, but it reads badly. The doc comments describe it as "var is ...", which makes that worse. In the cauldron's potion branch, the result of master.getSceneEnCours().Find("Image_fiole") goes into a variable typed as Component and named fiole3. Find returns a Transform, so Component throws away type information for nothing. The "3" suggests a numbering that the code does not explain.

I'll rename the parameter to `parametres`, the same name the sibling Coffre script uses for its "index/name" payload, so the handlers read alike across the project. The summaries change to match. I'm keeping the method names. They are public and are probably wired up by name from scene events or message strings, so changing them would break callers I'd have to go and find. For the vial, I'll type the local as Transform and name it after the object it finds, imageFiole. Keeping the Component type with a better name would leave a pointless upcast in place.

Nothing changes in behaviour. Parameter names don't affect positional calls or Unity's event binding. The local was only used through .gameObject, which Transform also has. I should still check the project for any call that uses the named argument `var:`, although that is unlikely. Testing means making sure the project still compiles. I'll also do a quick play-through: lighting the fire, the tripod with item 74, and the potion that sets "Potion" to 1 and adds item 128 to the basket. That confirms the handlers still respond as before.